The main form is split across several partial-class files, and each one reaches the exception logging facility through a differently named accessor: one calls GetLogWriter, others GetLog, GetDebugger or GetExceptionListener. Every catch block does the same thing, writing the caught exception against the form, yet a reader has to check each name to confirm that. We want one consistent name for this accessor across all of the form's files, so exception handling reads the same everywhere and is easy to search for. The behaviour of each catch block should not change.

In this file, every event handler wraps its body in a try block. Each catch block takes the general Exception as ex and calls GetLogWriter().WriteException(this, ex), passing the form as the source. I count thirteen such catch blocks, all with the same shape. The sibling partial files of MainForm do the same work through GetExceptionListener, GetLog and GetDebugger. The catch variables also differ there, as exc, pe, xe, fge and others. Because they are all partials of one class, these are probably several accessors for the same logger, and the naming has simply drifted.

I am settling on a single accessor name, GetLogger, and using it in every partial. I considered keeping one of the existing names, but GetLogWriter, GetDebugger and GetExceptionListener each suggest something narrower or different from what the call does. GetLog could be mistaken for something that returns log contents. GetLogger says plainly what is returned. I am leaving the catch variable names alone, because they are local to each handler and renaming them adds noise without any gain in clarity. I also considered an unhandled-exception hook at the application level instead of per-handler catches, but that would change behaviour. Today each handler swallows its error and keeps the form running.

Other things have to move with this. Wherever the old accessors are declared, they need to become one GetLogger, or be forwarded to it. I still need to check that the old methods all return the same object and not different sinks, because merging them would quietly redirect some output. The other partials are being touched for similar tidying, including GetDeviceSession, GetReadyText, GetSaveLimit, and a using static for ZenviNex.Command. So the whole set has to compile together, and no stale reference to an old name can remain in the files that are not part of this pass.

For a test, I want to raise an exception inside one handler from each partial file. The test should then assert that it reaches the same logger instance with the form as the sender and the original exception intact. It should also assert that the handler does not rethrow, so the form stays open.